Services sent to the hotel for a deposit payment report each line's total and VAT from the product price alone. Any modifiers on the line are dropped from both figures. The payment share already counts modifiers, so the reported totals and VAT disagree with what is charged. Both should include the line's modifiers.

Right now the service builder sets `total` to `product.ResultSum`. It computes `vat` as the tax contained in that same figure, price × p / (p + 100), rounded to two places, with a null percent treated as 0. The comment even says it ignores modifiers. The payment amount is the line's share of the paid sum, and the test expects that share to count modifiers. So a 100 line with 30 of modifiers is charged a share based on 130, but it reports a total of 100 and VAT on 100.

The fix is to use the product's `ResultSum` plus the sum of its `AssignedModifiers`' `ResultSum` as the base for both `total` and `vat`. The tax percent stays the product's own; I'm not giving modifiers their own rates or emitting them as separate services. An empty modifier list sums to zero, so lines without modifiers behave as before. The other service builder needs the same base so the two stay consistent. A test should check that a 100 line with 30 of modifiers at 20 percent gives a total of 130 and VAT of 21.67.